The star power-up misbehaves after it pops out of its block. When it touches the hero, a Goomba or a Tartaruga, it turns around as if it had hit a wall, when only walls and other solid scenery should turn it. A star spawned flipped (negative x scale) also seems not to keep travelling the way it started. The star should bounce only off scenery and keep its initial direction. Otherwise it is hard to catch, and enemies push it around.

In OnCollisionEnter2D the star casts a ray to the right and one to the left. When either ray hits something, it is meant to reverse unless the collider is tagged Player, Goomba or Tartaruga. The test joins the three negated tag checks with ||. No tag can equal all three, so the test is always true and any hit reverses the star. Switching to && makes it mean "none of these tags", which was the intent. The comment that describes the broken behaviour goes too, and the new one says what the code now does. The reversal sets v.x to -x or x, where x keeps the unsigned starting speed. That part stays as it is.

The direction problem is in the coroutine that releases the star. It sets the rigidbody velocity to v.x times transform.localScale.x, but it leaves v.x unscaled. If v is applied to the body again later, which probably happens outside this method and still needs a look, a flipped star snaps back to moving right. Scaling v.x by localScale.x once at release keeps it consistent with the first velocity. I store x before that, so the bounce magnitudes stay positive. Tests should cover three things: a star touching the hero or an enemy keeps its direction, a star hitting a wall reverses, and a flipped star keeps moving left after its release.